Test runs that start the game are not repeatable, because random draws differ from run to run. The menu's random offers, for example, change every time. The same run should produce the same random results each time, so that tests behave the same way on every execution.

Today `Game.Start` points `Application.persistentDataPath` at a fresh temp folder, unless `keepSaves` is set. It then creates the "Game" object with `GameStart` and calls `Step()`. Nothing fixes the state of `UnityEngine.Random`, so whatever draws the game makes, such as the menu's random offers, depend on wherever the generator happens to be. A test that asserts on those offers, or walks through them, is therefore probably flaky.

My fix is to call `UnityEngine.Random.InitState` with a fixed seed right before the game object is created, so every draw made during startup and play begins from a known state. I seed on every start, including `keepSaves` second runs, so each run restarts the same sequence. I also update the summary so it says draws are seeded.

One caveat is that the draws are only the same if the calls happen in the same order. Any `System.Random` elsewhere would not be covered, and that still needs a look. A test should start twice and check that the menu offers match.